Some code in the Testbox main form is longer and harder to follow than it needs to be. The save handler declares its SaveFileDialog as null and assigns it on a later line. The format 116 and 120 branches each build the nature-of-distress label position field by field with a fully qualified Point. MarshalString turns its native pointer back into a new IntPtr before freeing it, even though it already holds that handle. I want these spots tidied so they are easier to read and review. Runtime behaviour, including the label position and how the native memory is freed, must stay exactly the same.

In the save handler, `save` is declared as null and then assigned a new SaveFileDialog straight afterwards, with nothing in between. The null serves no purpose, so I can declare and construct it in one statement. The cancel behaviour stays the same: FileName keeps the preset text either way. In the format-change handler, the branch for 116 and the branch for 120 both build a `System.Drawing.Point`, set X to 65 and Y to 59, and assign it to `labelNatureOfDistress.Location`. Constructing the point directly with those two values gives the same result and is far easier to scan. Using the short name `Point` only compiles if `System.Drawing` is imported in this file. That is probably true for a Windows Forms form, but I still need to check the using directives. If the import is missing, I keep the qualified name.

In `MarshalString`, `p` comes from `StringToHGlobalAnsi`, and `nativeString` is just `p.ToPointer()` cast to sbyte*. The code then wraps `nativeString` in a new IntPtr and frees that. The rebuilt value has the same address as `p`, so passing `p` straight to `FreeHGlobal` frees the same block. It also removes a detour that makes a reader wonder whether the two pointers could differ. The comment about the pointer being rebuilt no longer applies and should be trimmed. The warning that `Module1.assign` must be finished with the buffer before it is freed still holds.

None of this changes behaviour, so tests should pin down what already happens. Selecting format 116 or 120 should place the label at 65,59 and make it visible. Cancelling the save dialog should leave textFileName unchanged. A string passed through MarshalString should arrive intact in the native string.